When a flight strip's plan goes down the branch that simply marks it as a new flight plan, its waypoints are never turned into plan items. `FlightPlanItems` stays empty for those plans. A plan with waypoints should always get its items, whichever branch it took.

At present the block that checks `flightStrip.FlightPlan.Waypoints` sits inside the outer `if`. According to its own comment, that block fills `FlightPlanItems` with one item per waypoint name when a plan has waypoints but no items. The matching `else` only sets `newFlightPlan = true`. So any strip that fails the outer condition skips the filling entirely, even though the comment promises items are filled whenever the plan has waypoints. I'll close the outer `if`/`else` before the waypoint block, so that block runs for every strip. I'd rather not copy the block into the `else`.

Once the block is outside, nothing there probably guarantees that `FlightPlan` exists. I'll guard it with `flightStrip.FlightPlan != null` as well as the existing `Waypoints` check. Setting `newFlightPlan` true twice is harmless.

A test should cover three things. A strip that fails the outer condition and has waypoints but no items should end up with items. A strip with a null `FlightPlan` should not throw. Strips that pass the outer condition should behave as before.